The chat row labels each message by comparing its message_type against ChatConst.CHATTYPE. The project no longer provides that type, so this file fails to compile. The row needs to keep tagging world, question, guild and personal messages with the same prefix and colour as before.

Right now the row switches on messageVO.message_type, casting each ChatConst.CHATTYPE member to int. The WORLD case gives "[全] " in FFFFFF, QUESTION gives "[質] " in FFFFFF, GUILD gives "[同] " in #F7E948 and PERSONAL gives "[個] " in #70FDB6. ChatConst.CHATTYPE is no longer available, so the cases won't resolve. The type codes are probably defined by the chat transport, which is why the MessageType enum in Jalriren.Proxy.Faye looks like the right source. I'll import that namespace and switch on MessageType.GENERAL, QUESTION, GUILD and PERSONAL. I'd rather not bring back a local copy of the constants, because two definitions could drift apart.

The mapping only stays correct if each MessageType member has the same integer value the old CHATTYPE member had, and GENERAL has to stand where WORLD did. I still need to check those values. Any other code that used ChatConst.CHATTYPE needs the same update. A test should pin each of the four codes to its prefix and colour.